The scheduler's main form code is hard to read and maintain because key members have short names that say nothing about what they are. The day tab control, the section list, the course list, the group tree model, the group tree control and the stored mouse coordinates are all referred to by opaque three-letter names, and comments have to repeat those names. Give these members descriptive names across every part of the form, and keep the comments in step, so that the reporting, exclusion, highlighting and lecturer-selection code can be followed. The form's behaviour must stay exactly the same.

The form's logic is spread over several partial-class files, and they all share a handful of fields with names like auj, axo, atb, axp, ata, ayl and aym. From how they are used, auj is the day tab control: its TabPages hold the day names in Text and a running course count in Tag, and its SelectedIndex chooses the ListView from DayScheduleList. axo exposes FirstNode and so is the section list. atb has Items.Count and serves as the course total in the report charts. axp owns rootNode, FormatSectionColor and DeleteGroup, so it is the group tree model. ata is the TreeView that supplies SelectedNode and GetNodeAt. ayl and aym are the last mouse coordinates, which the context-menu handlers pass to GetItemAt and getListViewSubItemIndexClicked.

Nothing here is broken at run time. The problem is readability. The comments already have to explain these names ("the atb list", "the last stored mouse position (ayl, aym)"), and anyone reading excludeIncludeSection or getLecturerList has to work out what each field is before the logic makes sense. So I am renaming them to match their roles: TabDayList, theSectionList, courseList, theGroupTree, groupTree, and _mouseX/_mouseY. The comment that mentions the course group tree by its short name will now call it CourseTreeView.

These are fields of a partial class, so every file that touches them has to change together or the build fails. That covers the report and chart code, the exclusion and highlight handlers, the lecturer dialog call, the tree double-click and delete handlers, the copy/paste merge flow and the trace-section code. The declarations also need to change, and they probably sit in the designer-generated part. There I also have to check the control Name properties, the event wiring in InitializeComponent, and any resources keyed by control name. I will use the IDE's symbol rename rather than plain text replacement. Short names like ayl or axo could match substrings elsewhere, and a symbol rename also catches uses in files I haven't opened. I considered adding descriptive alias properties over the old fields, but that leaves two names for each thing and doesn't help the comments. A real rename is cleaner.

I am keeping the scope bounded. Other short names remain, such as bau, bav, bam, bak, cgh and cim. Their roles are less clear to me from these call sites, so I'll handle them in a separate pass instead of guessing now. Each renamed reference must keep the same receiver and arguments. For example, frmLecturerList still receives the tab control as its first argument, and updateTabPageTotalCourse still reads and writes the same Tag.

The comments need the same care as the code. Comments that refer to "the atb list" or to "(ayl, aym)" should use the new names, so they stay accurate instead of describing a field that no longer exists. The explanatory content of those comments stays as it is. That includes the worked example for the day chart and the note about where the coordinates come from.

To verify, the main check is a clean build with no leftover references. After that I want a short manual pass over the features that depend on the renamed fields. The usage report and both charts should show the same totals and percentages as before. Excluding, including and highlighting a cell from the day list context menu should still act on the cell under the last mouse press. The lecturer list dialog should still open for the right slot. Group delete, double-click expand and merge-by-copy in the group tree should behave unchanged. If the project has tests around these flows, they should pass without being edited, because no behaviour is meant to change.